The test that checks a newly added project appears in the store's project list is flaky. It assumes the first enumerated project is the one it added, but other tests in the class also add projects, in no fixed order. It should pass whatever order the list comes back in.

Right now the test takes the enumerator from StoreControl_GetAllProjects, calls StringEnumerator_MoveNext once, and asserts that StringEnumerator_Current equals projectId. That holds only if this test's project is first in the list. The comment I'm adding states the cause: other tests in the class create their own projects, and their order is not set. So when test order or store ordering shifts, the first element can belong to another test and the test fails without any bug behind it.

I'll drain the enumerator into a list, calling MoveNext until it returns false and collecting Current each time, then assert with Assert.Contains that projectId is in it. I'm not going to sort the list or pin exact contents, because the count depends on which other tests have run. The enumerator and session are still released at the end as before. The test then pins only that the added project is present.